The forms code is full of casts the compiler doesn't need. Examples are the byte cast on the font charset argument in designer code, cast-wrapped config lookups, enum-to-int casts in comparisons, and a double cast passed to AddMilliseconds. They make the code harder to read and trigger redundant-cast warnings. I want them cleaned up across the forms with no change in behaviour.

In this designer file, the Font constructors for lblRazaoSocial and lblStatus pass the gdiCharSet argument as ((byte)(0)). That parameter is typed byte, and a constant int literal 0 that fits in a byte converts to it implicitly. So writing plain 0 picks the same constructor with the same value. The font family, the 8.25F size, the Bold style and the Point unit all stay as they are. This is pure noise removal. It is part of a wider sweep that also drops the ConvertValue casts around _Config.Key, the int cast on Atalho and the double cast on SystemInformation.DoubleClickTime elsewhere.

The one risk in designer files is that the Windows Forms designer regenerates InitializeComponent. It will probably write ((byte)(0)) back the next time someone edits the form in the designer. That is harmless, just churn, so I accept it rather than leaving the warnings in place. I'll drop the other casts too because the compiler doesn't need them. No test is needed beyond confirming that the project builds and that both labels still render in bold Microsoft Sans Serif at the same size.